When the ISN list passed to these queries is null, empty, or has no parseable numbers, the helper returns an empty or null string. The SQL then ends up with an empty IN list. Such input should instead produce a query that runs and simply matches no rows.

Right now SafeIsnList returns its input unchanged when it is null or empty. When every comma-separated part fails int.TryParse after trimming spaces and quotes, it returns an empty string. Either way the caller probably drops the result straight into an IN (...) clause, leaving something like "in ()". That is invalid SQL, or with a null it may interpolate as nothing at all. The doc comment even calls this out as "leaves the IN list empty", which is the behaviour I want gone.

The simplest fix that keeps every caller untouched is to return the literal "NULL" in both cases. "x IN (NULL)" is valid and never true, so the query runs and returns no rows. I don't want to throw or make callers skip the query, because that would ripple through each call site. Tests should pin down two things. Null, "", and something like "x, 'y'" all give "NULL". The existing "12, '34', x" case still gives "12, 34".